The hero panel's tests exercise opening the panel, the accessories tab and ring enhancement, but nothing covers levelling a ring up by feeding it another ring, ranking it up at its top level, or the Auto Equip button. These flows spend gold and consume items, so a regression would silently cost players resources or leave the UI stuck. I want tests that play through level-up to the top level and then rank-up into a rank-2 ring, and through Auto Equip wearing the best ring and then reporting that nothing better exists. The accessories-tab check also has to keep passing once rank-2 rings exist in the inventory.

Today the test class knows Gold, AbilityTicket, OptionTicket, Ring and EnhanceStone, and the accessories-tab check asserts that every listed cell is named "Ring" and that the count equals Owned(Ring). That holds only as long as the player owns no other accessory. A rank-up test in the same class makes a rank-2 ring, and the player data persists across tests through the shared LobbyFixture, so any later run of the tab check would probably find an extra cell and fail. I relax it: the cell count becomes Owned(Ring) plus Owned(RingRank2), and only the cells named "Ring" must number Owned(Ring). For that I add a RingRank2 id of 3302 next to the existing ids.

For the level-up/rank-up test I give three rings and 150 gold, then record the starting gold and rank-2 count rather than assume zero, since earlier tests may have left things behind. I select rings[0] on the accessories tab and check that the info view at DetailViewPos/Acc/Right hides RankUp at level 1. Level Up opens the upgrade window. The LevelUp page should show PrevLevel "1" with LevelUpOn hidden until a material is picked. After picking rings[1] from Materials/Simple/Grid, NextLevel should read "2", Cost "x 50" and Selected "(1/10)". Confirming brings up the result popup. I wait for its Result node and expect "Lv. Max", item level 2, rings[1] gone and 50 gold spent. Pressing OK should close both popups and return to the panel.

At the top level the info view should swap LevelUp for RankUp. The rank-up page starts at Count "(0/1)" with Cost "x100". Note that this label has no space after the x, unlike the level-up cost, so I copy each string exactly rather than normalise them. Picking rings[2] moves Count to "(1/1)". RankUpOn should consume rings[0] and rings[2], spend the remaining 100 gold, and add one rank-2 ring. The server round-trip is asynchronous, so I use RunUntil on Owned(RingRank2) reaching the recorded count plus one. Then I check the page's Item child shows "Ring of rank 2", close the window and go back to the lobby.

The Auto Equip test gives two rings and first asserts nothing is worn in the ring part. Auto Equip should open a popup whose Ring slot holds a grid item of the ring sub-type, flagged under New/Ring, with an empty Weapon slot. Clicking OK closes it, the hero's ring part should carry the picked UUID, and the panel's Ring slot should get one child. A second press should find the other identical ring no better. It should raise a UI_Flexible_LabelPopup reading "The hero already wears the best items." and leave no auto-equip popup around.

Cleanup matters because of the shared fixture. A worn ring would change later tests' expectations about slots and power, so the test unequips through the slot's child and the Left/UnEquip button. It then waits until the ring part is null. The rank-up test's leftovers are the reason the tab check counts rank-2 rings instead of assuming none.

Every wait is bounded at 5 seconds with a descriptive message, following the existing tests. Identifying materials by UUID keeps each test independent of how many rings earlier tests left behind. These tests pin down the costs, the level and count labels, item consumption, gold deduction, and the visibility switch between LevelUp and RankUp.